The plug-in entry point still reaches the shared dependency container the old way and no longer matches where that container now lives. Plug-in start-up should initialise the version-control bootstrapper with the one shared container, so the server module it resolves afterwards is the same instance the bootstrapper registered.

Right now the entry point calls Melnotro.VersionControl.Bootstrapper.Initialize( IoC.Container ) and then resolves the module from the same container. The comments there depend on two things: initialisation runs before the resolve, and the module is registered with container lifetime, so the resolve returns the bootstrapper's instance. The shared container now probably sits as a static Instance on a Container type inside a Melnotro.VersionControl.Contracts.IoC namespace. A using directive for Melnotro.VersionControl.Contracts does not bring nested namespaces into scope, so a bare IoC no longer resolves. I add an alias, using IoC = Melnotro.VersionControl.Contracts.IoC, and pass IoC.Container.Instance. I choose the alias over fully qualifying each use because the later resolve in this method can then keep its short form.

The key edge case is identity. The bootstrapper now also registers the container itself as an instance with container lifetime. If the entry point initialises one container and resolves from another, it gets a fresh module, or none. So both calls have to go through IoC.Container.Instance, and I still need to check the rest of this file for other uses of the old IoC.Container. A test should check that the module resolved after Initialize is reference-equal to the one the bootstrapper registered. The host-run test should also still show start-up getting as far as loading the WPF views.